The drop-down's item-selected notification is becoming a plain C# event, so the alliance statistics view model's calls to Subscribe and Unsubscribe on it will no longer compile. Changing the troops type or sort type must still mark the view as dirty while it is enabled, and stop doing so once it is disabled.

Right now OnEnabled passes MarkAsDirty to OnItemSelected.Subscribe on both TroopsType and SortType, and OnDisabled passes it to Unsubscribe. Other consumers, such as the ratings form, attach their handlers with += and detach them with -=. That means OnItemSelected is now a standard event and no longer has those methods. This class handles its own subscriptions in OnEnabled and OnDisabled, next to TabIndex.OnChange, which already uses += and -=. Switching the drop-downs to the same form is the smallest change and keeps the pairing visible in one place. Routing them through a context subscriber, as other forms do, would be a bigger change for no benefit here.

Removal with -= this.MarkAsDirty builds a new delegate, but it compares equal by target and method, so detaching still works. MarkAsDirty probably has to be parameterless to match the event's delegate type. That needs a look. A test should check that selecting an item in either drop-down marks the view dirty while it is enabled and does nothing after OnDisabled. It should also check that a disable/enable cycle does not leave the handler attached twice.